The RPG battle script has some small redundancies that make it noisier than it needs to be. The active-character sentinel of -1 is wrapped in parentheses wherever it is assigned or compared. The health-bar height calculation casts both health values to float, even though casting one is enough. Please tidy these spots so the code reads more plainly. Behaviour has to stay exactly the same: the "no active character" checks and the health bar heights must not change.

Right now `activeCharacter` is set to `(-1)` where it is declared and again when the action menu resets, and the code tests `activeCharacter == (-1)` before looping over the eight characters. The parentheses do nothing; a unary minus literal needs no grouping in C#. The health bars are drawn for both sides, at x 60 for the left team and x 740 for the right. Their height is `((float)charHealth[i] / (float)charMaxHealth[i]) * 100f`, which is the fraction of max health scaled to 100 pixels, as the comment above it says.

This is a readability cleanup with no bug behind it. I drop the parentheses around -1 and remove the second float cast in the division. Once the left operand is a float, the right operand is promoted to float on its own, so the division stays floating-point. The thing to avoid is removing both casts. That would turn it into integer division, and the bar would collapse to 0 unless health is full. So one of the casts has to stay. A max health of zero behaves the same as before, since the float division still happens exactly as it did. I am not adding a named constant for the sentinel. That would touch more of the code than this tidy-up needs.

Nothing else depends on how these lines are written. If I test this, I would check two things. First, a character at 30 of 40 health still draws a 75-pixel bar. Second, `activeCharacter` still starts at and resets to -1, so the selection loop still runs when no character is active.